In ScrollRectAutoScrollHorizontal.ScrollToSelected, the local that holds the selected item's position in m_Selectables is called `num`. That name says nothing about what it holds. The method computes scroll positions and fires selection-change events from this value, so the name should say that it is an index into the selectables list. Behaviour must not change at all.

ScrollToSelected starts the local at -1 and sets it from m_Selectables.IndexOf when the current EventSystem selection has a Selectable. It runs its body only when the value is greater than -1. It divides the value by the divisor, which is 1 when the count is 1 or less and otherwise count minus one, to get the horizontal normalized position. With quickScroll it assigns that position straight to the scroll rect and then copies it into m_NextScrollPosition. Without quickScroll it stores it in m_NextScrollPosition only. It also uses the value to index m_Selectables when comparing against and updating activeSelectable and invoking OnSelectableChanged. Across all of these uses, `num` makes the reader work out what it means. I'm renaming it to `selectedIndex`, which states both where it comes from and what it is for.

This is a pure rename inside one method. The variable is local, so nothing outside the method refers to it and no other code needs to change. I'm leaving the -1 sentinel, the greater-than check, the divisor logic and the event firing exactly as they are. Reworking any of that would go beyond the readability goal. No new test is strictly needed. Any existing checks on scroll position and on OnSelectableChanged firing only when the selection changes should still pass unchanged, and that confirms the rename is behaviour-neutral.